The scene item panel (CSSceneItemScript2) still types its level buttons as CSSelectSceneButton2. The other menu scripts now use the shared level button component instead. Because of that mismatch, this panel cannot hold or toggle the new buttons. The panel should work with the same level button component as the rest of the stage menu, so that locked and unlocked levels enable and disable correctly.

Today CSSceneItemScript2 declares m_SceneSelectButton as an array of CSSelectSceneButton2. In both branches of its unlock loop it turns the UIButtonOffset on or off. It then calls GetComponent<CSSelectSceneButton2>() on each element and sets enabled on the result. The sibling CSSceneItemScript is moving to CSLevelButtonScript in the same way, and other menu code now goes through CSStageMenuControlScript2 and CSLevelControlScript. That leaves this panel as the one place still bound to the old button type. If the prefabs carry only CSLevelButtonScript, the GetComponent call probably returns null, and setting enabled then throws.

The fix is to retype the field and both GetComponent lookups to CSLevelButtonScript and keep the loop logic as it is. Retyping is enough, and no adapter is needed, because the code only toggles enabled and reads sibling components. Serialized references in the scene or prefab for this field probably need reassigning after the type change, and that is worth checking. A test should confirm that locked levels end up with the offset and the button script disabled, and unlocked levels with both enabled.